The sort popup's option buttons currently end up above the popup's title instead of below it. They should sit between the title and the fixed-order buttons. A new fixed-order pick session should also start fresh, not reuse an insert position chosen in an earlier session.

In EnsureSortOptionButtons each sort option button goes into SortPopupPanel.Children at index i, so the first one lands at position 0. The panel probably has a title element as its first child, which pushes the options above it. Inserting at i + 1 keeps the title first and stacks the options beneath it, ahead of the fixed-order buttons. I'd rather do that than restructure the popup into separate containers, because it's the smallest fix. It does depend on the title being exactly one child at index 0, and that still needs a look in the XAML. I'll also update the summary comment to describe the new placement.

Separately, the method that enters pick mode sets _isFixedLayoutOrderPickMode and _isFixedLayoutOrderInsertMode but leaves _fixedOrderInsertAfter alone. A stale insert point from an earlier session therefore carries into the next one. I'll reset it to null whenever a session starts, in both insert and replace mode. A test should pin two things: the options appear right after the title in order, and starting a new session clears the old insert point.